Every bank's test for "a failed movement insert does not advance EntegrasyonSonTarih" repeats the same environment reset before the shared check, and so do the movement-service failure tests. That repetition is easy to forget in a new test. The shared checks should reset the environment themselves, so each test is a single call.

Right now each KayitHatasindaSonTarihIlerlemez test, in this file for AlternatifBank and BurganBank and in the other bank test files, calls Ortam.Hazirla() and then returns Ortam.SonTarihKalir(hesapId, ...). The HareketHatasi tests follow the same pattern. SekerBank's async test also calls Hazirla before awaiting SonTarihKalir. Garanti is the odd one out: it runs its own SonTarihKur() after Hazirla and before the check. So the reset cannot just move into SonTarihKalir. Garanti's extra seeding has to happen after the reset, or the reset would wipe it.

My plan is to have SonTarihKalir call Hazirla and then an optional Action hazirlik, and only then read the "before" EntegrasyonSonTarih. Garanti passes SonTarihKur as that action. HareketHatasi calls Hazirla itself. The tests in this file become expression-bodied calls with the same account ids, 201 and 701. I also have to remove the now-duplicate Hazirla from SekerBank, because a second reset is probably harmless but pointless. The tests should still show that the stored date is unchanged after the forced insert failure.